The helper that the chest-response prefixes call is named `Granted`. That reads as a plain query about whether the request was granted. In fact it can flip a grant into a refusal, and its result means "a lock revoked this". Readers misread the call sites, especially where the result is stored in `_refused`. The helper should get a name that says what it does and what it returns, with no change in behaviour.

Three Harmony prefixes call the helper: the ones on `RPC_OpenResponse`, `RPC_StackResponse` and `RPC_TakeAllResponse`. It takes `granted` by ref and returns early with false when the response was already refused, or when the container or its `m_nview` is null or invalid. Its doc comment says it returns true only when a lock turned a grant into a refusal. The name `Granted` suggests the opposite polarity. So `_refused = Granted(...)` looks like a logic inversion, and the two discarding calls look like pointless queries. The fix is a rename to `RevokeIfLocked`. That puts the side effect (revoking) and the condition (a lock) in the name, and it reads naturally when assigned to `_refused`.

I'm keeping the signature and body as they are. Changing the return type, or splitting the check from the mutation, would mean touching the postfix that shows the message, and that risks behaviour changes. The existing doc comment already matches the new name. The three call sites are the only ones to update, since the method is private. No test should need new assertions. Any existing tests that granted stays false for a locked chest, and is left alone for an unlocked or invalid one, should still pass unchanged.